Oracle's schema tool services, such as schema export and restore, are registered straight into the shared container, so they are always loaded and can clash with other providers' implementations of the same contracts. They should be registered only when the SchemaTools feature is enabled, and scoped to the Oracle provider, so each provider resolves its own implementations.

Right now the Oracle module carries a bare IocRegistration attribute, and its Register method puts OracleSchemaExport and OracleRestore straight into the builder it is given, against the generic SchemaExport and Restore contracts. That is the global container. If another provider registers its own SchemaExport, the registrations compete, and the Oracle ones load even where schema tools aren't part of the product. I'll gate the module with Feature = "SchemaTools" on the attribute. Inside Register, I'll rename the parameter to container and derive a child builder through CreateContainer keyed by Constants.OracleProviderId. I keep the local name builder so the existing Register calls stay unchanged. I'm also adding a using for the SchemaTools.Oracle namespace, probably because some of the registered types now live there.

Other provider modules probably need the same treatment, and consumers have to resolve SchemaExport through the provider-keyed container instead of the root. That part still needs a look. A test should check two things. With the feature on, resolving SchemaExport in the Oracle provider container yields OracleSchemaExport. Resolving it from the root container, or with the feature off, does not.